In a record's side panels, the move commands for people never work. In the events panel, Move Person Up/Down stays disabled on every participant row. In the family panel, Move Member Up/Down stays disabled on every member row. Users cannot reorder an event's participants or a family's members, even though the menu items are there. These items should be enabled whenever the selected row can move: not already first for up, not already last for down. The new order must also save with the record.

The enablement checks here allow a family row only when its RecType is FamilyMember, and an event row only when it is EventPersons. Each check compares the same value twice. After that they look at SequenceNo against 1 and NumSiblings. The rows that the trees actually build for members and participants probably carry other types. Member rows appear as EventWrapper or EventWrapperWithData (the naming is unclear for a family grid). Participant rows under an event appear as Key. So the checks never pass.

I will test for the types the rows really have, rather than loosening the checks to ignore RecType. Loosening would let the same logic run on event or family header rows, whose sequence numbers mean something else. The command-side CanExecute methods repeat these conditions, along with the _CommandInProgress and single-selection guards, so they need the same correction.

Fixing enablement alone is not enough. SetSequenceNo in the data service decides where participant numbering starts by checking for Person or Role children. Participant rows are Key rows, so their SequenceNo and NumSiblings are probably not stamped apart from the event numbering. Once the buttons enable, they would compare against the wrong counts. That check, and its comment, should test for Key instead.

A test should cover three persons on two events and a family of the same three. It should do the following:
- Move the second event's second person up.
- Remove the third person from that event.
- Move the event itself up, and confirm this renumbers the events but not their persons.
- Move the second family member up.
- Remove the third family member.

Each of these should refuse when nothing is selected. The saved file should show the new orders after reopening.